Several fixes are needed in the keyword restore and keyword import logic. When a keyword's group-price setting is restored from backup, the wrong column gets flagged as uploaded, so the price column is marked instead of the group-price column. Keyword import misses duplicates already in the target group. Negative-word filtering is skipped entirely unless a plan has both broad and exact negative words. An unparseable price string in the import file throws an exception instead of just failing that row. Import should reject these rows cleanly, with a reason shown to the user, and go on with the rest.

In the restore path, when IsGroupPrice differs from its backup, the code copies the backup back and re-enables the field, but sets PriceTag to ColumnState.Uploaded. The other restore branches probably tag their own column, so this one should set IsGroupPriceTag. As it stands, the price column wrongly looks uploaded and the group-price change is never marked. The import loop has three separate problems. First, the duplicate check computes repeatTag from group.Groupuuid and the keyword text, but looks up keyImp.ReaptTag in existUuids. That field may be empty or derived differently, so an existing keyword in the group can slip through. Both lookups should use the computed repeatTag.

Second, the negative-word guard needs NegativeWords and ExactNegativeWords both non-null and non-empty before either is checked. A plan with only exact negatives, or only broad ones, never filters anything. I'll keep the plan null check and test each array on its own, each with its own null guard. Array.IndexOf on an empty array just returns -1, so the length checks are not needed.

Third, Convert.ToDouble on KeywordPrice throws on bad input such as stray text. That aborts the whole import instead of marking one row. I'll use double.TryParse and, on failure, set result and ImportResult to false, give the reason "出价格式不正确", and continue, the same way the other per-row failures work. I leave culture handling unchanged, since TryParse without a culture follows the same current-culture rules as Convert.

Tests should cover these cases. Restoring IsGroupPrice sets IsGroupPriceTag and leaves PriceTag alone. A keyword already in the group is rejected. A plan with only ExactNegativeWords, or only NegativeWords, filters a matching keyword. A non-numeric price fails that row with the reason while the other rows still import.